The Export to HTML command creates a SaveFileDialog and never disposes it, so every export leaves the dialog's native resources behind until finalization. The dialog should be released deterministically once the user confirms or cancels, and the export itself should behave as it does today.

Right now Execute builds a SaveFileDialog and sets its filter, title and a default file name derived from Editor.FileInfo.Name with an .html extension. It then calls ExportHtmlToFile if ShowDialog returns OK. The dialog is a component that holds unmanaged handles, and nothing calls Dispose on it, so each invocation leaks it until the GC gets around to it. I'll wrap its lifetime in a using block so it's disposed on every path: OK, Cancel, or an exception thrown from ExportHtmlToFile. That's cleaner than a try/finally with an explicit Dispose, and it matches the idiomatic pattern for WinForms dialogs.

Behavior otherwise stays identical. The same filter, title, default name and OK check remain. Other commands that open dialogs probably deserve the same treatment, so they still need a look. A test can't easily observe disposal without abstracting the dialog. At minimum I'll manually confirm that export still writes the file and that cancelling does nothing.